The player panel has two gaps. The speed ranking list only reflects the moment it was opened: when another player registers and enters the mine, the open list never gains a row for them. And after a player changes their password and is sent back to the login screen, the account field is empty, so they must type their account and new password again. The ranking should refresh on its own while open, and the login screen should come back filled in, ready to log in.

Today the panel test opens the Speed rank tab and checks only the title and the player's own rank of "1". Nothing checks whether the list changes later. In the password-change flow, after the new password is confirmed the client returns to the login panel. The test only checks that the inAccount input exists, then types the account 13600000005 and the password "new" by hand before clicking btnLogin. So the client currently relies on the user to re-enter credentials. Other parts of this work point the same way: the login screen should keep the server IP across restarts, and the setting's exit clears saved prefs.

For the ranking, I want the open Speed list to pick up new players without the user leaving and reopening the tab. The test should count the speed rows, matched as Grid/itemtemp…/speed. It then has a second PlayerSession register 13600000008 and enter the mine, and disposes that session. After a wait of 3.5 it expects exactly one more row. I keep the check as a count, not specific names, so it does not depend on sort order. The other session ends before the wait, so the new row must come from stored server data, not a live connection.

For login, the test should require the account input to show "13600000005" right after the password change. It should then log in by clicking btnLogin alone. That only works if the new password is probably stored along with the account. The check that the MeInfo/Name label appears afterwards confirms the stored credentials are really accepted.